When a page's friendly URL is built for a portal alias that belongs to a different portal than the tab, the URL comes out using the tab's portal's settings. The rewriter then reads it back with the alias's portal's settings, so the two disagree. Generated URLs should follow the alias's portal settings so they resolve correctly.

FriendlyUrl currently loads FriendlyUrlSettings through UrlMasterController.GetCurrentSettings using tab.PortalID. Incoming requests are rewritten under the settings of whichever portal the alias belongs to. When the alias passed in as portalAlias points to another portal, which probably happens with shared or cross-portal tab links, the URL is built under one set of rules and parsed under another. Options such as page extensions or replacement characters can then produce URLs that do not round-trip. I will resolve the alias to its PortalAliasInfo with RewriteController.GetAliasForUrl and use that alias's PortalID. This ties URL generation to the same lookup the rewrite side depends on, so I don't duplicate any alias-matching logic here.

The alias may not resolve: the string is unknown, empty, or perhaps carries a form the lookup does not match. In that case I fall back to tab.PortalID, which keeps today's behaviour. A test should cover three cases. A tab whose portal's settings differ from those of the alias's portal must produce a URL under the alias's settings. An unresolvable alias must still use the tab's portal. The ordinary same-portal case must give the same output as before.